This window still shows its error prompts through OBLADEXMessageBox, both the Korean server-connection-failure message (cynobex 서버 연결에 실패하였습니다) and the "Products가 Null 입니다." warning. They should go through CuppingMessageBox like the rest of the app, so the dialogs look and behave consistently.

Two places in this file still call OBLADEXMessageBox.Show. One is in the ping-check failure path, where pingCheckTimer is stopped, the dialog is raised through Application.Current.Dispatcher.Invoke, the timer is restarted and WakeUp() runs. The other is the null-Products branch, which calls this.Dispatcher.Invoke. Both should go through CuppingMessageBox.Show with the same text. Everything around the two calls stays as it is: the dispatcher priority, the timer stop and start, and the else branch. Swapping the type name is a minimal change and is better than writing a local wrapper.

I still need to check a few things. The connection prompt reads "재연결하시겠습니까?", so it asks the user whether to reconnect, but the current code ignores any result and reconnects anyway. I should confirm that CuppingMessageBox.Show takes one string and works when invoked on the dispatcher. I should also confirm that its namespace is already imported here and search the project for any remaining OBLADEXMessageBox references. Testing is manual: cut the server connection and force Products to be null, then check that each dialog appears in the new style and that the timer resumes afterward.